The reader has three problems. It can freeze when the window is resized or pages are refreshed while a page is still rendering. Jumping to a page lands one page past the one asked for. If you open another book while in full screen, leaving full screen does not bring back the normal window: it stays borderless. Rendering should never hang the app, jumps should land on the requested page, and leaving full screen should always restore the window as it was before.

The view model's render worker, UpdateSizeAllPages, RefreshPages and GetPageDocument now all hold the view model's lock. The worker calls back into this page to apply the new content size. That callback uses Dispatcher.Invoke, which blocks until the UI thread runs closure.Apply. If the UI thread is at that moment waiting for the same lock, for example inside RefreshPages, neither side can continue. I am switching to BeginInvoke so the worker queues the apply and moves on. contentWidth and contentHeight are still set at once on the calling thread; only closure.Apply runs later. Dropping the wait is simpler than reordering the locking in the view model. JumpToPage sets flipView.SelectedIndex to index + 1, which is one past the requested page. I am setting it to index, assuming the flip view's slots line up with page indices. That assumption still needs a look.

For full screen, each page instance saves the window state, style and resize mode on entry. A new reader page opened while the window is in full screen saves the borderless values, and then restores them on exit. I am making those fields static so the saved values are shared by all instances. I only save when the window's style is not WindowStyle.None, meaning it is not already in full screen. ReaderPage2 needs the same treatment for its fullBefore fields. One thing to check: if the window happened to be borderless on the very first entry, nothing would be saved and the fields' defaults would be restored. Tests should cover three things. A jump should land on the exact index. Entering full screen, opening another book and then leaving full screen should restore the original window. Resizing during a render should not hang.